In the emblem panel, when several owned emblems share an ID, only one entry is listed, and it always points at the first copy. If a later copy is the equipped one, selecting the entry acts on the wrong copy. The listed entry should refer to the equipped copy when one exists.

The loop over ownedEmblemList skips items whose ID is already in listedItem. For the first item with a given ID, it names the new list entry i.ToString(). Select probably parses that name back as an index into ownedEmblemList. So the entry always resolves to the first copy of the ID, even when equipedEmblemList holds a different copy. Select would then likely report or act on an unequipped emblem, such as showing it as unequipped or equipping a duplicate.

I mean to keep the dedup and the name-as-index contract. For each listed ID, I find the index of an owned emblem with that ID that is contained in equipedEmblemList. If there is one, I use that index and that item. If not, I fall back to i. I use the index for the name and, since item is reassigned, for the setup that follows as well.

Contains on equipedEmblemList compares by reference or equality, so this depends on the equipped list holding the same instances as the owned list. That still needs a check. If more than one copy is equipped, FindIndex returns the lowest index among them.

A test should cover two owned emblems with the same ID, where only the second is equipped. The single entry should be named with the second index. Without any equipped copy, the entry should keep the first index.